Several methods of RepositoryProxy use placeholder local names such as obj, num, current, text and flag. Readers of the diagram-handling methods (showing an object in the project view, checking for unsaved diagrams, closing all diagrams, resolving an object by GUID, exporting a diagram image, setting the diagram selection) have to trace each value back to learn what it holds. The wanted outcome is that these locals read as what they mean, such as a diagram ID or whether a tab was open. Nothing should change in behaviour, public signatures or the order of calls to the EA repository.

RepositoryProxy sits between the add-in contracts and the EA COM Repository. Its method bodies use very generic locals. In the GUID lookup methods the resolved EA object is held in obj. In the unsaved-diagram check, the loop variable is current and the result of IsTabOpen is num. CloseAllDiagrams keeps the GUID of the diagram it just closed in text. PutDiagramImageToFile records whether the tab was already open in a bool called flag. The selection setter runs a descending index called num and an element ID called current. The comments around these spots already explain the intent, but the names do not carry it. A reader has to match each comment to an anonymous variable.

The fix is to rename these locals after what they hold. The resolved object becomes eaObject, the loop values become diagramId and elementId, and the IsTabOpen result becomes tabState. The last-closed GUID becomes closedDiagramGuid, the tab-open bool becomes wasTabOpen, and the descending counter becomes index. The name closedDiagramGuid matters most. The guard in CloseAllDiagrams compares the current diagram's GUID against it to stop the loop when CloseDiagram leaves the same diagram current. With a named value, that termination logic explains itself.

I am keeping this strictly to renames. The code invites bigger changes. The manual GetEnumerator/MoveNext/finally blocks could become foreach, the descending loop's index += -1 could become index--, and the GUID probe chain could be folded into a loop over lookup delegates. Each of those touches control flow. The probe chain especially has ordering and exception semantics that the comments spell out. Only the diagram lookup is wrapped in a try/catch, and the first non-null hit wins. A pure rename leaves all of that alone and keeps the review trivial. Restructuring can come later on its own merits.

For edge cases, I need to make sure each rename hits every use in its scope and captures nothing. In the GUID probe method, eaObject has to replace obj in the declaration, every null check, every assignment and the final EAtoPipe call. That way a fully missed lookup still passes null on, as before. The name eaObject also appears in the ShowInProjectView helper. The two are separate method scopes, so they do not clash. diagramByID stays unchanged. The (short) cast on the selection index and the ToString of the element ID also stay as they are. The IsTabOpen comparisons keep their exact bounds, greater than zero in both places.

Nothing outside this file needs to change. All the renamed identifiers are method locals, so no caller, interface member or serialized field depends on them. The contract types and ProxyStrings usage stay untouched. The comments already describe the behaviour in words that now match the new names, so they can stay as they are.

No new test is strictly required, because behaviour is identical. Existing coverage, or a quick check against a mock repository, should still pin down a few things. CloseAllDiagrams must stop and return each diagram once when CloseDiagram leaves the current diagram unchanged. The GUID resolver must keep its package, diagram, element, attribute, method, connector order. PutDiagramImageToFile must close a diagram only when its tab was not open beforehand. The selection setter must clear every existing entry before adding the requested IDs as decimal strings.